When a session is opened for editing, encounters found to be invalid are dropped from the in-memory session, but the encounter list is drawn before they are dropped. The list can then show encounters that are no longer in the session. The list should match what the session actually holds.

In this method of EncounterDragDrop, the marker buttons are set up first. Then it calls encounterManager.PopulateSessionEncounterList with the edit session scroll rect, scrolls gridList to the top and schedules a resize through SetContentSize.ResizeDelay(0.2f). Only after that does it loop over toRemove and take each invalid entry out of stageTransforms. So the list is built from stageTransforms while it still holds the bad entries, and they stay on screen as stale rows. This probably assumes PopulateSessionEncounterList reads stageTransforms; I'd still like to confirm that.

The simplest fix is to move the removal loop ahead of the populate, scroll and resize calls, so the list is drawn once from the cleaned data. The alternative, redrawing a second time after removal, does the work twice. The comment keeps its note that no database delete happens here, and now also says removal comes before the redraw. A test should check that after loading a session with invalid encounters, the list shows only the valid ones. It should also cover an empty toRemove still getting one populate call.